Plants placed on the field do not reliably start their idle animation. A freshly created plant, or one reused from the plant pool, can sit without its idle clip playing. Every plant should begin idle when initialised, whether it is new or recycled.

Init fills baseFps and then calls SetAnimation(ANI_TYPE.IDLE). Per the behaviour I am fixing, SetAnimation returns early when the requested kind matches the current _aniType. IDLE is the first ANI_TYPE value, so a new plant's default _aniType already reads as IDLE and the call is skipped. A pooled plant whose last clip was idle is skipped the same way. Forcing the guard in SetAnimation to always play would also replay clips on every redundant call elsewhere. So I reset _aniType to a value outside the enum, (ANI_TYPE)(-1), just before the call. That way only Init bypasses the check.

A test should confirm that both a new plant and one taken back from Storage<Plant> after an attack or death end Init with the idle clip playing. Two related edits are needed. PlayEffect must use EFFECT_TYPE.MERGE to match the enum's current member name. The PlantStorage delegate moves out of this file, since PlantsManager constructs it. I still need to check that it is declared exactly once elsewhere.